The function-mode switching window model no longer builds: it refers to resource file types under the old "FunctionMode" spelling and imports namespaces it does not use. It should load its GUI and VIS resources under the renamed "FunctionalMode" types so the screen opens again.

Right now getFileTypeGUI and getFileTypeVIS in this model return ResourceUtility.FileType.GUI_FunctionModeSwitching and VIS_FunctionModeSwitching. The FileType enum members are spelled GUI_FunctionalModeSwitching and VIS_FunctionalModeSwitching now, so the old names no longer resolve and the model fails to compile. The fix is to return the new member names from both overrides. I am not adding aliases in the enum, since that would keep two spellings alive.

The file also imports EepromMemoryMap, DeviceOperation.Model, Command.FunctionModeSwitching and ResourceControl.ResourceUtility. Nothing visible here uses them. The FunctionModeSwitching command namespace also carries the old spelling, so I drop all four and keep Common.Windows and Common.Utility. ResourceUtility.FileType must still resolve without the ResourceControl import. It probably comes through Common.Utility, but I still need to check that. Other references to the old names across the project need a search too. A test should confirm that both overrides return the FunctionalMode members and that the matching resource files load.